The notification scheduling code computes delays with bare numbers for seconds in a day and seconds in a minute. These literals are hard to read and can drift from the project's shared time definitions. The scheduling math should use the project's existing time constants for these values, with every computed notification delay staying exactly the same.

NotificationManager builds delay values in seconds. The LOGIN_DAILY case schedules escapeNightTime(86400). The fallback branch of TASK_BUILD_COMPLETE subtracts hour, minute and second offsets from 86400, using 60 for minutes. escapeNightTime moves a future time that lands before 6 or after 22 toward hour 22, again multiplying minutes by 60. TimeUtil already appears to expose SECONDS_PER_DAY and SECONDS_PER_MIN, so I can swap in those names without touching any other file. The arithmetic, the hour comparisons and the branch structure stay as they are. The odd use of TASK_BUILD_COMPLETE as an hour value in that subtraction is unclear to me, and I leave it alone because this is a readability change only.

I keep the 3600 hour multipliers as literals. I am not sure TimeUtil defines an hour constant, and adding one would widen the change, so that still needs a look. The result is only correct if SECONDS_PER_DAY is 86400 and SECONDS_PER_MIN is 60, so I check their definitions first. A test should fix escapeNightTime's return values for delays whose future time falls before 6, after 22, and in between. It should also confirm that the LOGIN_DAILY and TASK_BUILD_COMPLETE delays match the values from before the change.